The app's resource dictionary still pulls in the Services namespace, which it no longer needs and which stands in the way of cleaning up those namespaces. Its Segoe UI font entries should also resolve as plain font-family strings, so pages built in code can use them as fonts.

This file registers named resources in a dictionary: colours, images, and the two fonts under the keys "SegoeUISemiboldFont" and "SegoeUIRegularFont". Nothing here uses the Services namespace, and other files are dropping the same using, so it goes here too. The fonts are stored as whatever type the SegoeUISemiboldFont and SegoeUIRegularFont members have. That is probably a per-platform wrapper that only becomes a string through a conversion. The new code-built RecommendationsSummaryPage card looks fonts up by those key names, so an unconverted wrapper in the dictionary would not work as a FontFamily.

I will cast both members to string at the point they go into the dictionary. Then every consumer gets the resolved name, and call sites need no special handling. I still need to check that a string conversion exists for those members. A test should confirm that both keys return a string value and that a label styled from them renders in the right font on each platform.